The base contracts of the targeting Selector pipeline are scattered. The abstract Finder, Validator and PostProcessor bases, each with its nested Data class, and the inspector-facing SelectorData each sit at the top of a file full of concrete implementations. Anyone reading or extending the pipeline has to hunt for its contract. I want those contracts kept together, apart from the implementations. Behaviour, inspector setup and existing serialized selector assets must not change.

Today the finder file opens with the abstract Finder and its Data. Finder.Data carries the abstract FindTarget and a virtual FindTargetWithoutCenter that does nothing unless overridden. SelectorData follows, holding a finderData reference and lists of validatorData and postProcessorData, all marked SerializeReference. The validator and post processor files each open with their own abstract base and Data: Validate and PostProcess. I plan to take all four out of these files and probably gather them in one place inside the same partial Selector.

Because Selector is partial, moving nested types between files should leave their full names unchanged, for example Selector.Finder.Data. I expect SerializeReference data stored under those names to keep loading, but I will check that on a real asset.

The attributes have to move exactly as they are: SkipRename on every base and Data class, AlignRightClass on each Data, and Serializable on Validator, PostProcessor, their Data classes, Finder.Data and SelectorData. In the validator file, the Serializable that now sits above Validator will end up on AttributeValidator once Validator is gone. That still compiles, but I need to confirm it is harmless there.

After the move, each file may carry using directives it no longer needs. For example, the finder file may no longer need the one for List. There must also be exactly one definition of each type left.

A check should pin down two things. The project builds with no duplicate definitions. An existing selector asset loads with its finder, validators and post processors intact and gives the same targets as before.